When one parser instance is reused for several class files, the constant-pool node list from an earlier file carries over into the next. Class files whose path is just the package-relative name (for example "com\x\a.class" with no folder in front) fail when the class-path root is worked out. Custom attributes longer than a ushort can count cannot be read in full. Reused parsers should start clean, bare relative paths should give an empty root, and long attributes should parse correctly.

The classfile rule resets strThisClass, strClassFilePath and strClassPath, but the comment says outright that m_oCPNodeList is not cleared. A parser reused on a second file therefore keeps constant-pool nodes from the previous class, which probably corrupts index lookups. I'll clear it together with the other per-file state. In the class-path root code, when LastIndexOf finds the suffix at index 0, Substring(0, i-1) is given -1 and throws. A file path that has no folder in front is a valid input, so I'll clamp the length to 0 when i is 0. That leaves an empty root, which is still passed to ByteCodeTreeBuilder.addClassPath. I still need to check whether an empty entry there is harmless. The comment should also mention this case.

In custom_attribute, pos is a ushort and is compared against a uint length. For lengths above 65535, pos wraps before it ever reaches length. The read then probably runs past the attribute or never ends. Making pos a uint matches the type of length and fixes it. Tests should cover parsing two different classes with one parser and checking that the constant pool holds only the second class's entries. They should also cover a path equal to the bare "pkg\Name.class" and a custom attribute longer than 65535 bytes.